The heat display should also show, as a line of text, which card numbers (JK through K) currently have a heat rate above 1.0. Today the rates cannot be read as text, so players cannot tell at a glance which numbers are boosted.

The class already keeps raw heat rates in _heatRateRaw, scaled by FIXED_DIV (so 1000 raw presumably means 1.0), and it has a per-slot settingNumbers table of card labels. What it lacks is a way to turn those rates into a readable list. I plan to add a method on gdHeatNum that walks settingNumbers in slot order and appends the label for every slot whose raw rate is strictly greater than FIXED_DIV. A slot sitting exactly at 1.0 is not listed. Because the loop is bounded by settingNumbers.Length and not by the rate array, slot 14, which mirrors slot 0, is not listed a second time, provided the label table really has one entry for each of slots 0 to 13. I still need to confirm that, and that each label carries its own trailing space, since the method adds no separator itself. Plain string concatenation is enough for at most fourteen short labels, so I see no need for a StringBuilder.

The UI code that shows this text is elsewhere, and it has to call the method whenever the rates change. A test should check four things: the result is empty when no rate is above 1.0, a rate of exactly 1000 is left out, labels come back in slot order, and a high rate in slot 14 does not add a second JK.